The scale self-service code repeats the same hardcoded texts in several places: the log prefix " | AutoAtendimentoBalança | ", the "order not found" log message, and the "Sem Comanda Vinculada" placeholder used to decide whether the Comanda gets replaced. If one copy is edited and another is not, the log lines stop matching or the Comanda check quietly breaks. These texts should come from one shared definition so every use stays in sync. Logged output and Comanda behaviour must stay exactly the same.

Right now every `Log.SalvarLogDia` call in this class passes the literal " | AutoAtendimentoBalança | " as its first argument. The catch that runs when the order cannot be found logs the literal "NÃO FOI POSSIVEL LOCALIZAR O PEDIDO". The confirmation method only assigns `Comanda = ComandoDados` when `xContinuar` is true, `IdPedido > 0`, `ComandoDados` contains `Configuracoes.PrefixoComanda`, and `ComandoDados` is not exactly "Sem Comanda Vinculada". That last string is probably also what the UI shows when no comanda is linked. So the same text lives in at least two places, and the two have to match exactly.

I plan to point these uses at named constants in `MensagensBalanca`: `PREFIXO_LOG`, `RETORNO_PEDIDO_NAO_LOCALIZADO` and `COMANDA_VAZIA`. Nothing else in this file needs to change with them, but I still need to check that `MensagensBalanca` already declares all three. If it doesn't, they have to be added wherever that class lives. Each value must match its current literal character for character. The log prefix keeps its spaces and pipes on both ends and the "ç". The comanda placeholder keeps its exact case and spacing, because `Equals` here is ordinal and case-sensitive. Any slip there would change which inputs overwrite `Comanda`.

The two failure messages, "FALHA AO CONFIRMAR A OPERAÇÃO. Motivo: " and "FALHA AO IMPRIMIR Motivo: ", are built by joining fixed text with `ex.Message`. I am leaving those texts inline and only swapping their prefix argument. Moving them would be a separate decision about message wording, and I would rather not touch that text now.

A test should check that `Comanda` keeps its previous value when `ComandoDados` is exactly the placeholder text, even if it contains the prefix. It should also check that `Comanda` is replaced for other text containing `PrefixoComanda` when `IdPedido > 0` and `xContinuar` is true. Another check should confirm that the log prefix and the order-not-found message are written exactly as before when `Configuracoes.LogAtivo` is on. That way any parser reading the daily log sees identical lines.